The batter UI in SinglePlay has nothing its buttons can call. The user cannot get ready at the plate, swing at the chosen course, or bunt, so a match cannot be played from the batting side. The prefab buttons need handlers that drive the game through the game interface.

Right now MatchBatterUI handles game-state visibility and camera changes (OnCamChange re-shows the zone), but it exposes no click handlers. The Ready, Swing and Bunt buttons in the prefab therefore have nothing to bind to. I am adding the pitcher, runner and defender handlers in the same way, so the batter UI should follow the same pattern. Each, apart from OnClickPitchType, is a thin public method that forwards to Match.Instance.gameInterface. The chosen location comes from uiPitchPoint.point, which is the center of the selected course cell in PitchPointUI.

Ready should do something only in Ready2Hit, the same guard OnClickPitch uses. Before calling OnBatterReady it stores the prediction in MatchInfo.predictionPos. Swing passes the current point to OnSwing without a state guard, and I will leave the timing check to the game side. Bunt takes an int so the button event can pass 0 or 1, and casts it to BuntType. A test should load the scene, click Ready and check that the state reaches Throw. It should then pick the pitch's course, click Swing and check that the ball ends up in play.